Two problems in the binary storage reader. A Version written with Build or Revision unset cannot be read back: reading it throws, because the unset parts come back as negative numbers and go into the Version constructor. Also, calling Seek before the element start position has been stored lands one byte before the requested offset. Both should round-trip cleanly, and Seek should be relative to the start of the stream.

Write(System.Version) stores Major, Minor, Build and Revision as four ints. It writes them as they are, so an unset Build or Revision goes to disk as -1. ReadVersion reads all four ints and always calls the four-argument Version constructor, which rejects negative parts and throws. I could make the writer substitute 0, but that turns "unset" into a real zero and changes what Version.ToString reports after a round trip. It is better to leave the on-disk format alone and let the reader treat a negative value as unset. If Build is negative I use the two-argument constructor. If only Revision is negative I use the three-argument one. Otherwise I use all four. I then update the doc comments on both methods to describe this.

Separately, m_longElementStart starts at -1, so a Seek before StoreElementStartPosition is off by one. Starting it at 0 makes such a Seek relative to the stream start, and the field's comment needs to change to match. Tests should round-trip Versions with two, three and four parts and compare them for equality. They should also check that a Seek before StoreElementStartPosition lands at the exact requested offset.